In the in-game scene, two pieces of art come up without their parts. The ownership-change (takeover) effect is missing the sprites it tints in the old and new owner's colours. The main scene's buff-block multiplier is missing its digit places. Both should display properly, so that takeovers and buff multipliers read correctly during play.

Today the `Ingame` registration grows the missing children of known prefabs through `Holds`, which registers a prefab hook that calls `Grow` with a list of paths. `INGAME_EFFECT_CHANGE_OWNERSHIP` is not in that list, so its tint targets `possession_02_01`, `possession_05_01`, `possession_06_01` and `possession_07_01` never exist. For the prefab, one more `Holds` line is enough. The multiplier is different: it is not a prefab but a field, `_arriveRandomBlockBuffMultiple`, on the `ingame_main` placeholder that `Host.Art` builds from nothing. A prefab hook would never fire for it.

So I'll add a public helper that grows `number_position_0` through `number_position_2`, each with the ten digits the existing `Digits` helper produces. `Host.Art` gets an optional callback that runs after `MakePlaceholder` has filled the references and before `SetActive(true)` wakes the component. That lets `ingame_main` see the grown digits when it initializes. Default null keeps the other `Art` callers unchanged. A test should check that both objects carry the expected children before activation.